The local variable names in the bounce-path code are hard to follow. The circle-cast loop uses `_maxDist` for a running value that shrinks after each bounce. That name reads like the `maxDist` field, or like a private member. In the point lookup, the previous cumulative distance is called `tt`. The lerp ratio is called `puissance`, a French word that doesn't say what it means. Anyone reading or maintaining the trajectory code has to work out what each of these holds. I want descriptive English names that say what each value is. Behaviour should stay exactly the same.

The trajectory code works in two stages. First it casts a circle from the player toward the mouse with Physics2D.CircleCast. Each hit point or centroid is recorded in `points`, the direction is reflected on the hit normal, and the loop continues. A local `_maxDist` starts as `maxDist` times the distance to the target and goes down by the distance travelled to each hit centroid. Second, `GetPoints(float, out, out)` walks `points` and adds up segment lengths. It keeps the total from before the current segment in `tt`. It returns the position of `distance` within that segment, remapped and clamped to 0..1. The single-argument `GetPoints` overload stores that value in `puissance` and lerps between the two points.

None of this is a behaviour bug. The problem is readability. `_maxDist` sits right next to the field `maxDist`, so a reader can easily confuse the shrinking budget with the configured maximum. The underscore prefix also suggests it is a member, not a local. `tt` says nothing. `puissance` means "power" in French, which is misleading, because the value is an interpolation ratio and not an exponent or strength.

The names I'm choosing are `remainingDist`, `prevDistance` and `ratio`, because each one describes what the value is. `remainingDist` matches the existing comment about remaining distance. `prevDistance` matches "previous distance travelled". `ratio` matches "the ratio between them". I could also restructure the while loop so it doesn't call CircleCast twice per iteration, but that would change more than naming. I'm keeping this to pure renames so the change is trivially checkable. I'm also leaving the `maxDist` field and the public method signatures untouched, so any callers elsewhere in the project or in the inspector are unaffected.

All of these are locals, so the rename only has to cover every use in its own scope. For `remainingDist`, that means the declaration, the while condition, the CircleCast call inside the body, and the decrement. For `prevDistance`, it means the declaration, the assignment inside the loop, and the RemapClamped argument. For `ratio`, it means the assignment and the Lerp argument. I need to make sure no other local or field in these scopes already uses these names, so the new ones don't shadow anything.

Since nothing about behaviour changes, a test only needs to confirm the results are identical. For a fixed start point, target, `radius`, layer mask and wall layout, `points` should hold the same entries before and after the rename. `GetPoints(distance)` should return the same positions across a range of distances. That range should include 0, a distance exactly on a segment boundary, and one beyond the total path length, where the fallback to the last point applies.